The UI test classes each carry their own private copies of the same small helpers: reading the lines of the hex box, formatting a block of card data the way the hex box shows it, and typing over the start of a line. The Ultralight test and the card-reading tests duplicate these with slightly different names and signatures. I want one shared version that all tests use, so that a change to how the hex box is read or typed into is made in one place. Test behaviour must not change.

Right now the Ultralight test has private HexLines, Page and Type. Page joins four bytes of a page as "X2" hex, separated by spaces, and Type always writes into "richTextBoxHex". The other card test class has its own HexLines, a Spaced(data, block, size) that does the same job as Page for any block size, and a Type that takes the box name. These are the same helpers written twice. The shared Windows class already holds Text and Click, so it is the natural place for them.

I'll move HexLines, Spaced and the box-taking Type into Windows as public statics. That means adding a System.Linq import there for Skip, Take and Select. I'm keeping the more general forms rather than Page and the fixed-box Type, because the card tests need a block size of 16 for Classic and need to type into boxes other than the hex one. The Ultralight call sites then become Windows.Spaced(data, p, 4) and Windows.Type(window, "richTextBoxHex", line, text). Spaced with size 4 produces exactly what Page produced, so the expected strings stay the same. WaitForLine in the other class stays private, but it now calls Windows.HexLines.

The tests have no new behaviour to pin down. The Ultralight test still checks all 44 pages, the write of page 5, the rollback of page 1, and the warnings for pages 3 and 40. Those assertions should pass just as before. In the same pass, the reader-start test gains a check that the splash form closes by itself while the chooser dialog is open. That change is separate from the helper move.